When the connection form opens with a saved connection string whose server cannot be reached, the saved database name should still show in the selector. Nothing else should happen: no version is shown and no controls get enabled, so the user can't accept a connection that isn't there.

When the server can't be reached, the form calls ActivarControlesBD(false). It then fills _CBSeleccionarBD with a one-item list holding the saved BD name, so the name stays visible. Setting DataSource and SelectedItem probably fires _CBSeleccionarBD_SelectedIndexChanged. That handler then tries to query the database and read its version, and it may enable controls such as _BAceptar, even though the server is down. To fix it, I detach the handler while I fill the list and reattach it straight after. That is simpler than putting a "no connection" check inside the handler. It also keeps the handler's normal behaviour for real connections. I only do this when BD is not empty.

For the test I use a connection string to localhost,1 with a short Connect Timeout, so it fails fast. The test should check four things. The saved name is the selected item. _EVersionBD is empty. The combo box is disabled. _BAceptar is disabled.